For a user in many groups, the must-read and relevant-pages lists come back wrong once there are more than 500 matching pages. Pages appear more than once, and paging does not stay within the group set being queried. Each page should appear exactly once, with nothing lost past the first 500 results. Separately, a cached flag is kept indefinitely even though its value can change at midnight, so users can see a stale value until the cache is cleared by hand. It should refresh on its own when the day changes.

When a user has more groups than fit in one query, the code splits `userGroups` into chunks with `GetRange(i, Math.Min(iSize, ...))`. It calls `GetPartialResultMustReadPages` or `GetPartialResultRelevantPages` for each chunk and appends everything to `results`. A page targeted at groups in two different chunks is returned by both queries, so it lands in the list twice. Inside the partial methods, when `TotalRows > startRow + 500`, they fetch the next page by calling `SearchForMustReadPages` or `SearchForRelevantPages`. Those methods take no `userGroups` argument, so they probably work out the user's groups again and redo the whole chunking. The continuation no longer belongs to the chunk that asked for it, and that likely multiplies the duplicates.

I will make the continuation recurse into the same partial method with the same `userGroups`, passing the accumulated `resultRows` and `startRow + 500`. Paging then stays inside one chunk. For duplicates across chunks, I will filter each chunk's rows against what is already in `results`, comparing `UniqueId` with `Equals`, since the values are probably boxed objects. A `HashSet` of ids would scale better than `Any` over the list. For lists of a few hundred to a few thousand rows, an inline filter keeps the change small, and it does not alter the order of first appearance.

The flag cache currently uses `CacheDuration.Persist`. Its value can flip at midnight, so I will set the expiry to the time left until `DateTime.Today.AddDays(1)`. One edge case needs care: just before midnight the duration is tiny, and it can turn negative if midnight passes between reading `DateTime.Today` and `DateTime.Now`.

The test should seed more than 500 pages and put the user in more than one chunk's worth of groups. Some of those groups should appear in different chunks and target the same pages. After clearing the cache, the test should check that the must-read and relevant lists have the expected counts and that those counts equal the number of distinct titles.